After login completes, the table's list of items ends up in the opposite order from its rows, so removing a value can touch the wrong row. Removing a value whose item is not in that list can also throw. List entries and rows should line up by position, and such removals should be skipped quietly.

OnLoginComplete clears List and walks Rows from the last index down to zero. It appends each found item to List and drops rows whose name no longer resolves. Because it walks backwards, List ends up reversed relative to Rows. Remove later uses List.IndexOf(item) as an index into Rows, so it reads the wrong row's Cells. I could reverse List afterwards or insert at position 0. A forward loop is simpler and keeps the two collections in step. The catch is that the removal branch must then step i back after Rows.RemoveAt(i), or the next row is skipped. That works because the lambda captures the loop variable itself, assuming Match runs its callbacks synchronously, which I still need to confirm.

Separately, Remove only checks r >= Rows.Count. If Find succeeds but the item is not in List, IndexOf returns -1 and Rows[-1] throws. I will return early on a negative index too. Tests should cover several rows with some unresolvable names, checking that List[k] matches Rows[k] after login and that consecutive unresolvable rows are all dropped. They should also check that removing a value whose item is absent from List does nothing.